The endless swap scroll misbehaves in three ways. With a positive speed, stopping does not land on a whole lap: the Stop phase ends at once and the strip jerks into its overshoot-and-return instead of running on to a row boundary the way it does with a negative speed. The speed also depends on the frame rate rather than real time, so the strip runs faster or slower on different devices. Finally, after the child positions are reset, the next frame makes the strip jump back to where it was. Scrolling should behave the same in either direction and at any frame rate.

Right now `LateUpdate` moves `nowPos.y` by `Time.fixedDeltaTime * runSpeed` in every state. That is a constant step per frame, so `runSpeed` really means units per rendered frame scaled by the fixed timestep, not units per second. The fix is to switch every state (Moving, Stop, Stopping1, Stopping2) to `Time.deltaTime`. Then `runSpeed` means units per second whatever the frame rate. Existing tests that count frames were probably written with the fixed timestep in mind, so I'll pin those at `Application.targetFrameRate = 50` to keep their expectations.

The positive-speed bug sits in the stop setup. `stopDistance` comes from the first child's parsed index, and it is only assigned to `stopTargetPos.y` when `runSpeed < 0`. With a positive speed the target stays at its start y, so the Stop check `Mathf.Abs(nowPos.y) >= Mathf.Abs(stopTargetPos.y)` passes on the first frame. The simplest fix is to set the target on the side the speed points to: minus `stopDistance` for negative, plus for positive. I could flip signs inside each state, but that adds branching. The later states already compare absolute values and step by `runSpeed` with its sign. Stopping1 overshoots by `stopping1Offset`, or by one `rowSpacing` when the offset is 0, and Stopping2 subtracts `runSpeed * 0.4f`, which reverses either direction. So a signed target is all they need.

The jump after reset happens because `ResetChildPositions` puts `transform.localPosition` back to `initialPos` but leaves `nowPos` alone. The next Moving frame then writes the stale `nowPos` back to the transform. Setting `nowPos = initialPos` there fixes it. The smooth scroll variant has the same reset method, so it needs the same line.

A new test should run at a positive speed (1500) for some frames, then call stop, and check three things. The state must reach Idle within a frame budget. The highest y reached must fall in a narrow band, 1600 to 1620, just past the one-row overshoot beyond a whole lap, which shows the target was set on the positive side. And the strip must end exactly at 0 y, which shows the snap back to the start layout happens. That test can leave the frame rate unpinned, since movement is now time-based.